The numeric-entry text boxes in BriraFen decide whether a decimal point is allowed by checking raw platform key codes (190 and 110). Those codes are tied to one platform's keyboard mapping, so the decimal-point handling may misbehave on other platforms or keyboard layouts. Entering a single decimal point, and blocking a second one, should work the same everywhere, whether the main-keyboard period or the numpad decimal key is used.

The key handlers let digits from the top row (Key.D0–D9), the numpad (Key.NumPad0–9), Tab, and two period keys through. The period keys are identified by e.PlatformKeyCode equal to 190 or 110. A separate check then sets e.Handled when the box already contains "." and one of those codes arrives. The 190/110 values are Windows virtual-key codes for OEM period and numpad decimal. Outside that platform the values probably differ, so a period might be rejected outright or a second one might slip through. The rest of the handler already uses the abstract Key enum, so the plan is to express the period keys the same way, as Key.OemPeriod and Key.Decimal, in the allow-list condition and in both duplicate-dot checks. This keeps one consistent model instead of mixing enum values and raw codes.

One edge case needs a look: on some locales the numpad decimal key produces a comma, while the text check still looks for "." only. I am leaving that behaviour alone. I also still need to check the other handlers in the project for any leftover PlatformKeyCode comparisons. Tests should confirm three things for both OemPeriod and Decimal: the first period is accepted, a second period is marked handled, and digits and Tab behave as they do now.